The crest chapel door test makes its own throwaway "Reaper" crest and destroys it afterwards. Now that the test world is meant to hold the game's real crests, the test should check the door against the actual Reaper crest the plug-in sees. It should leave that shared world the way other tests expect to find it.

Right now CrestChapel_VisitAndUnlockedCrest_KeepTheDoorOpen builds its own ToolCrest named "Reaper" and calls Object.Destroy on it at the end. The world setup is about to register a fixed set of crests, Reaper among them, each with IsUnlocked true only for Hunter_v3. Once that happens, a second ad-hoc Reaper would sit beside the registered one. Whatever the door check finds could then depend on which object a lookup hits first. Destroying the crest would also be wrong if it removed a crest that other tests, such as the crest unlock window test, rely on.

So I'll fetch the existing crest with Resources.FindObjectsOfTypeAll and First by name, which needs System.Linq. Then I'll set IsUnlocked to false at the start, because an earlier test in the run may have flipped it and the shared objects persist. I'll drop the Destroy call. The test should still pin that the door stays on "Test" after visiting Chapel_Reaper and that it reports shut back in Tut_01.